A touch still held when the start screen or game-over screen loads, such as the tap that closed an ad, immediately starts or restarts the game. Off iPhone, a held touch on the start screen also queues a new delayed load every frame. Only a touch that begins on the screen should count.

In StartScreenGUI.Update, the outer check passes whenever Input.GetMouseButtonDown(0) is true or Input.touchCount is above zero. The iPhone branch filters that further. The other branch calls StartCoroutine(DelayLoadLevel()) unconditionally. So on any other platform, a finger that is already down when the scene appears starts a coroutine on the first frame and then on every frame it stays down. GameOverGUI has the same flaw: it loads "Level" on the first frame if any touch is present.

For the non-iPhone branch, I will require Input.GetMouseButtonDown(0) before starting the load. That counts only a press that begins in this scene, and it fires on one frame only. I expect Unity's mouse emulation to still register a fresh tap on touch devices. That is probably true, but it needs checking on a device. I leave the iPhone branch alone.

In GameOverGUI I will accept a touch only when Input.GetTouch(0).phase is TouchPhase.Began. I will also update both comments to match.

Tests should cover three cases: a touch held across the scene change triggers nothing, a fresh tap triggers exactly one load, and a desktop click still works.